Every screen reaches into the game manager under a different name for the same piece of player state. The gift dialog alone reads the player identifier two ways, skulls two ways, and gold and rum under names that match no other screen. Callers are hard to read and hard to check against one another, and any change to the manager means hunting down many aliases. The gift dialog and its neighbours should use one consistent, descriptive set of accessors for player id, name, gold, rum and skulls. What the gift dialog does for the player must stay the same.

The gift dialog reads player state from the game manager through a mix of names. It builds the max-gift and send-gift URLs from GetUserKey. It puts CurrentUserId into the "fb_messages_id" field. It checks the skull floor with GetPlayerSkulls and clamps with GetCurrentSkulls. It bounds gold and rum with GetPlayerTreasure and GetPlayerRum, and compares GetPirateName against the friend's fetched name. On success it calls AddPlayerTreasure, AddPlayerRum and SetPlayerSkulls. Nearby screens use yet other names for the same values, such as GetUserId, GetGoldVal, IncrementPlayerGoldValue and SetSkullVal in the gift pop-up, and opaque ones like dmn, dmm and kan elsewhere.

The real problem is naming drift. No single caller is wrong on its own. I want each concept to have one accessor that reads the same everywhere: GetPlayerId for the identifier, GetPlayerName, GetTotalGold and GetTotalRum, GetSkulls and SetSkulls, and AddGold and AddRum. The surrounding screens are moving to the same set, so this dialog should match them. The alternative is to leave old aliases that forward to the new names. That would keep the file compiling, but it preserves exactly the confusion I am trying to remove. So I am switching the call sites themselves.

The risky part is the places where two old names collapse into one. GetUserKey and CurrentUserId both become GetPlayerId. I still need to check that they held the same value, because the gift URLs and the message body depend on it. If one was a session key rather than the player id, the server calls would change meaning. The same check applies to GetPlayerSkulls against GetCurrentSkulls. The dialog used one for the "fewer than 10" refusal and the other for the clamp. If they ever differed, folding both into GetSkulls changes which value gates the click. AddGold also appears in the shop code with a second boolean argument, so I need to confirm that the single-argument call here hits an overload or a default that behaves like the old AddPlayerTreasure.

The logic itself stays as it is. The skull click is still refused below 10 skulls, and the value is still pre-incremented and then clamped to maxSkull and to the current count. Gold and rum still step by 100, capped by the max and then by the held amount. The can-add properties still use strict less-than on both bounds. The pirate-name check still requires a non-empty name equal to the fetched one. The success handler still passes gold and rum to the Add methods as given and subtracts skulls from the current count. Passing positive amounts to Add looks questionable for a sender and deserves its own look. I am not touching it in a pure rename.

Other call sites in the project that still use the old names will have to move too, and the old members can only be dropped once nothing references them. That needs a project-wide search rather than trust in the files I have touched.

Tests should pin down a few things. Both gift URLs should carry the same player id as the "fb_messages_id" field. The skull click should refuse below 10 and clamp, for example maxSkull 3 with value 3 staying at 3. Gold stepping with a cap of 250 and treasure of 180 should give 100 and then 180. Rum should clamp the same way. The success handler should apply the same gold, rum and skull updates as before.